The primary weapon upgrade panel breaks at the last upgrade level. When the gun weapon is one step below the end of the upgrade price list, the panel looks up a price past the end of the list and throws. The level label also reads a different weapon's level, so it can disagree with the price shown. The panel should show the next price and level while an upgrade exists, and show MAX with the button disabled once none remains.

SetUpgradePrice checks `currentGunWeapon.level < upgradePrice.Length` and then indexes `upgradePrice[level + 1]`, because the list is indexed by the target level. With n prices and a level of n − 1, the check passes and the index is n, which throws. The fix is to move the bound onto the index that is actually read: `level + 1 < upgradePrice.Length`. I could subtract one from Length instead, but comparing `level + 1` states the real question, whether a next price exists, and keeps it tied to the read. I'll also shorten the comment so it only says the list is indexed by target level.

SetUpgradeLevelText shares the same check. Its text, though, reads `currentPrimaryWeapon.level` while the check reads `currentGunWeapon.level`. GameSaves declares currentGunWeapon, currentMinigunWeapon and currentSniperWeapon, but I don't find a currentPrimaryWeapon field. So it should read the gun level, and the two checks should agree on when MAX shows. A test should cover level n − 2, which shows price[n − 1], and level n − 1, which shows MAX, does not throw, and has the button disabled. The upgrade button handler probably needs the same bound check.